The FogVolumeLight wrapper class does not build cleanly because the scan-result metadata on OnEnable and on the constructor is written with long-typed values where the attribute probably expects int. The same problem probably recurs across other generated wrapper classes. The class should compile with the attribute's values unchanged, so the project builds again without touching any runtime behaviour.

Right now OnEnable and the parameterless constructor on FogVolumeLight carry a CachedScanResults attribute whose RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd arguments are written as long literals (0L, 3077L, 3094L, 3097L). These properties are probably declared as int. C# gives no implicit conversion from a long constant to int, even when the value fits, so each of these named arguments probably fails to compile. MetadataInitTokenRva and MetadataInitFlagRva are probably long-typed, so their 0L stays valid and I leave those alone. EquipmentPanel's nested closures need the same fix, and other files probably do too.

I could wrap each value in an (int) cast, but writing plain int literals is shorter and matches the style already used in the GameSettings and InputControls wrappers. Changing the attribute's property types instead would mean editing the attribute's own definition, which I would rather not touch for this. The values 3077 to 3097 fit well inside int, so nothing is truncated. The method bodies stay as they are, including the native null-pointer check in OnEnable and the object allocation in the constructor. A test should confirm the assembly compiles and that reading the attribute back through reflection gives the same range numbers as before.